Three problems in the compose and bag view. After the blueprint grid is built, the current compose selection always points at the last blueprint in the config list instead of the one the first item chose. The supplement button can vanish even though the first material is still short, because a second material held in full hides it again. Swiping the bag grid to the left never finishes the drag: colliders stay off, the arrows and page label do not update, and the drag state stays stuck. All three should behave correctly.

Inside the foreach over Configration.blueprintListConfig, only the first item (i == 0) is meant to set composeid and composeInfoid when its key matches temps[i]. The else branch for later items also assigns composeid = item.Key and composeInfoid = values[1] on every pass, before it even checks the key. So whatever the first item selected is thrown away, and the fields end up holding the last config entry. The comment above the loop admits this. Any code that later reads composeid or composeInfoid, such as the detail panel or the compose request, probably works on the wrong blueprint.

The else branch only needs the ids to draw the grid cell: the 179 check that saves tempComposeg, the equipment sprite, the job icon and the star sprites. I will read them into local shorts, blueprintId and blueprintInfoId, and use those in place of the fields throughout that branch. I could instead save the fields and restore them after the loop, but that hides the problem rather than removing it. Locals keep the selection entirely owned by the i == 0 path. The lookups into Configration.equipmentblueprint stay the same and only change which variable they index with. I will rewrite the loop comment so it says later items leave the selection alone.

The supplement button comes second. The first material's branch shows the button when the player holds too few of it, and supplementCount_1 probably records that shortfall. The second material's handler (the one that writes material3.text) then sets the button inactive whenever its own count is enough, which undoes the first material's decision. The lines where the second material's count is short stay as they are. I only change the "enough" branch to SetActive(supplementCount_1 > 0), so a later material that is fully held keeps whatever state the first one left. I still need to check that supplementCount_1 is set before this point on every path, including when the player holds none of the first material and its loop never matches. If it keeps a value from an earlier selection, the button could show wrongly. The comment gets updated to match.

Third, in the drag handler for "allbaggrid", only RIGHT and NONE fall into the block that turns the grid's colliders back on and updates the arrows and page label. LEFT matches no case, so after a left swipe isOnDrag stays true and the grid stops taking clicks. The fix is to add LEFT to the same group of case labels. Giving LEFT its own copy of the block would only duplicate code, since nothing there depends on direction. I should check that page-index changes happen somewhere else, so that stacking the labels does not move the page in the wrong direction.

No other file needs to change. Callers of composeid and composeInfoid should now get the first item's values, which is what the existing i == 0 logic already intends.

Tests should check four things. After building a grid whose config has several entries, composeid and composeInfoid must equal the first matching item's ids, not the last entry's. With the first material short and a later material fully held, the supplement button must stay visible. With both materials held in full, it must be hidden. After a LEFT drag ends, the grid colliders must be enabled, the arrows and page label updated, and isOnDrag cleared, the same as after a RIGHT drag.